List views across the client use many different ExtListView CustomColor modes, so the same kind of grid looks different from one dialog, panel or chart to the next. We want every extended list view to use one foreground-colour mode, so the look is consistent and theming has a single path.

Right now the rollback dialog's lvRollback sets CustomColor to a combined value, Tint OR Keep, cast back to CustomColor. Other designers pick Gray, TabPage, Alternate, AlternateRows, Light, White, Parent, LightBabyBlue, Integer and more. AvgPositionListView sets _CustomColor to AverageAndDetailedPositions in both constructors. This spread of modes is the problem. The plan is to point every one of them at CustomColor.Fore, a single value, rather than keep a flags combination here. I am doing it in the designer assignments and not with some global override in ExtListView, so each form's setting stays explicit and visible.

Other things stay as they are, such as CenterColumnColor and GroupRowColor on lvChain. I still need to check how those interact with Fore. I also need to search the rest of the solution for leftover CustomColor values. Once no form uses the old members, it is probably worth checking whether they can be dropped from the enum. A test should confirm that each list view ends up with CustomColor equal to Fore.